Several device-facing routines on the main form report success when they should fail. A 'Q' or 'q' in mould data is not counted as the three slots it takes once escaped, so oversized data can get through. A lock that the device never confirms is reported as locked. A mould ID that is too long is trimmed to the wrong length. A reply that lacks the expected key still yields a parsed value. Each of these should be refused or reported as an error, and tests should hold that behaviour in place.

In the field-width check, DoesActualNumberOfBytesOverflow counts only '!' as a three-slot escape. It also advances totalBytesRead by two extra after each '!', which skips real characters, because the input is not yet escaped. 'Q' and 'q' count as one slot. The escaping loop in ConstructCustomDataBuffer runs over all idxCnt characters with no bound on extraCtr. SendLockCommand returns true on every path. That includes a closed port and a read that never contains "Locked". The mould ID handler compares against 19. It removes one character for every character counted past that limit, so the result depends on how many characters overflowed. FindIntegerInString and FindStringValueInString never check IndexOf for -1. A missing key makes them parse from just after position -1 + subString.Length.

I fix each of these where it happens. The overflow count treats '!', 'Q' and 'q' alike and stops the +2 skip. The escape loop stops once extraCtr passes 127 - 8, and the routine then fails with an error message. SendLockCommand returns false unless "Locked" is read, and it sets an error string saying why. The mould ID is cut once, to the characters that fit within 9, and the loop breaks. Both finders return false with an error string when the key is absent, so the output argument stays unchanged. SendCustomBuffer should also report a closed port as a failure, and the exception path should close the port.

The tests drive the private methods through Ui.Call, and some pin the exact edge. A 'Q' must push "Quality Cap" padded to 20 over a width of 20, and a '!' must do the same for "Hi! Moulds" padded to 30. With the same mould ID and customer, the part "Housing Cover" must build the buffer and "Quality Cap" must not. SendLockCommand on a freshly opened form must return false. "T4711QQ" counts 5 + 3 + 3 and must become "T4711Q". A reply with only "DeviceID:" must make both finders return false, and the string output must stay empty.